In the gain calculation, converting a dB magnitude and an angle in degrees into real and imaginary S-parameter parts uses a bare magic number, 6.2831853071795862, for S11, S12, S21 and S22. A reader has to recognise it as 2π before the degree-to-radian step makes sense. It is easy to mistype, and it hides the intent next to an otherwise clear formula. The angle math should read as plainly as the explanatory comments around it, and every computed value should stay exactly the same.

Right now, whenever one of the dB radio buttons (rbGainS12dB, rbGainS21dB, rbGainS22dB, and the S11 equivalent) is checked, the code reads a magnitude into num and an angle into num2, both as float. It computes Math.Pow(10.0, num / 20f) for the linear magnitude, then multiplies by Math.Cos or Math.Sin of 6.2831853071795862 * num2 / 360.0. The result goes into the static temporaries s11reTemp, s11imTemp and the rest. The comment above the S11 branch explains the dB-to-linear step, but nothing explains the angle constant. It only reads as a full turn in radians once you recognise the digits.

The problem is purely readability. The literal is 2π written out to seventeen significant digits. I want the expression to say 2 * Math.PI so the degree-to-radian conversion is obvious at a glance. Both forms produce the same double. The multiplication of the int 2 by Math.PI happens in double precision and is exact, because doubling only shifts the exponent. Evaluation order stays left to right, so each product and division gets the same operands as before. The float parts, num / 20f and the (double)num2 cast, stay exactly as they are. I am not touching magnitude precision here.

I considered pulling the whole dB-and-degrees-to-rectangular step into one shared helper, since the same shape repeats eight times in this method. That is a larger refactor, though, and it would change structure rather than just intent. Writing Math.PI / 180.0 was another option, but it would reorder the arithmetic. Keeping the existing "/ 360.0" form and replacing only the literal guarantees identical results while still reading clearly.

The same 2π literal probably appears in the stability form's dB branches, and a 180/π literal probably appears where angles are turned back into degrees for display. Those should get the same treatment so the project reads consistently. I'll search the project for 6.2831853071795862 and 57.2957795130823208 rather than assume I've found every use.

A test should pin the numeric output, not the spelling. For S11 in dB mode, −6 dB at 0° should give a real part of about 0.501 and an imaginary part of essentially zero. At 90°, the real part should be near zero and the imaginary part about 0.501. At 180°, the real part should be about −0.501. Those values should match bit for bit before and after the change. It is also worth checking one S21 case with a positive dB value, so a gain above unity goes through the same path.